The Save and Load methods on the asset pack header structs name their Stream parameter "steam", a misspelling of "stream". The typo runs through AssetHeader, DepHeader, FileHeader, TypeHeader and the AssetHeaderFile load helpers. It makes the serialization code harder to read and search. Every one of them should use the correct spelling, and nothing else about them should change.

Right now AssetHeader.Save writes name, id, size, totalSize and depCount to a parameter called steam, and Load reads them back in the same order from the same misnamed parameter. The sibling structs DepHeader, FileHeader and TypeHeader have the same spelling. So do the static LoadFileHeader, LoadTypeHeader, LoadAssetHeader and LoadDepHeader helpers in AssetHeaderFile, which just forward to header.Load. Fixing only one struct would leave the naming inconsistent, so I rename the parameter to stream in all of them together.

This is purely a parameter rename. It doesn't touch the field order, the FileHelper calls or the shared bytes scratch buffer. That matters because the doc comments warn that Load must mirror Save's order, or existing pack files will be misread. I leave those comments as they are.

Parameter names are part of the call surface in C#, so any caller that passes the argument by name (steam:) would stop compiling. I should search for named-argument uses before finishing. Existing round-trip tests that Save then Load each header and compare fields should still pass unchanged. No new behaviour needs testing.